The setup wizard view's code misleads readers. The panel shown in place of the steps when there is nothing to set up is named and described as a "completion" message. Several comments also name view-model properties that the bindings beside them do not use: IsActive and IsComplete, ShowKeyHints, and PrimaryLabel. Anyone maintaining the view has to check each binding path to learn what actually drives visibility and labels. I want the names and comments to match the real bindings and the real meaning of the empty state, with no change to how the wizard looks or behaves.

Row 0 of the main grid holds two things. The first is a TransitioningContentControl whose content binds to Frame and whose visibility binds to HasSteps. The second is a centred StackPanel whose visibility binds to IsEmpty. That panel holds a round check-circle badge in OkBrush, a title bound to EmptyTitle and a body bound to EmptyBody. The local variables for this panel are called completion, completionTitle and completionBody. The comment above them says the choice between step and message depends on IsActive and IsComplete, but neither of those appears in the bindings.

The mismatch probably comes from wording that went stale. The bindings now talk about HasSteps, IsEmpty and EmptyTitle, while the names and comments still describe a message shown after finishing. The check badge adds to the confusion, because it looks like a success screen. In fact the panel appears when the wizard has no steps at all. Two other comments have the same problem. The key-hint strip binds to ShowKeyHint, but its comment says ShowKeyHints. The primary button's automation name binds to ContinueLabel, but its comment says the shared source is PrimaryLabel.

I could go the other way and rename view-model properties to fit the comments. That would touch the view model, every string binding path, and any tests that set those properties, all to match comments that are already wrong. The bindings are the real contract, so the view's wording should follow them. I will rename the panel and its children to emptyState, emptyTitle and emptyBody, which matches EmptyTitle and EmptyBody. I will also rewrite the row-0 comment to name HasSteps and IsEmpty, and describe the panel as the "nothing to set up" message. The ShowKeyHint and ContinueLabel comments get the same correction.

The binding paths are plain strings, so a slip there would not fail the build. It would only break visibility or text at runtime. For that reason I will leave every Binding argument exactly as it is and change only C# identifiers and comment text. A wrongly renamed local variable would show up as a compile error. The variables are local to this builder method, but I still need to search the method for any remaining use of the old completion names, such as a later layout tweak. The comment about the Esc hint also following CanGoBack I will keep as it is, since I have no reason yet to doubt it. Its binding still deserves a look while I am in that section.

Other wizard views are being tidied along the same lines. Parent wizard item builders are getting descriptive names in place of numbered ones, and duplicate builders are being folded together. That work is separate, and this file needs nothing from it.

Behaviour should not change, so a test should pin down the bindings rather than the names. With a view model where IsEmpty is true and HasSteps is false, the empty-state panel should be visible, showing EmptyTitle and EmptyBody, and the stage should be hidden. The reverse should hold when HasSteps is true. The primary button's automation name should equal ContinueLabel, and the key-hint strip's visibility should follow ShowKeyHint.